The drawing surface abstraction is too narrow for the renderers that sit on it. There is no way through it to draw arcs, ellipses, polylines or paths, to fill or stroke a path, to move, rotate, scale or save the coordinate transform, or to place text by its top-left or top-right corner. Callers either cannot draw these shapes or must go around the abstraction. The surface should offer all of these directly.

Today the interface offers shadows through BeginShadow and EndShadow, plus the text members MeasureString and DrawString, which the new defaults rely on. It has no shape, path or transform members. I add the primitives as abstract members: DrawArc, DrawEllipse, FillEllipse, DrawLines, DrawPath, FillPath, FillDrawPath and Stroke. The transform members are getTransform returning a Matrix, StoreTransform, ResetTransform, TranslateTransform, RotateTransform and ScaleTransform. RotateTransform's parameter is named clockwiseRadians, so the direction and unit are fixed by the signature. Every class that implements the interface must now provide all of these. I still need to find each implementation and update it.

Members that can be written from existing ones get default bodies instead of extension methods, so a backend with native support can still override them. The rectangle overloads pass Left, Top, Width and Height straight through. The aligned-string helpers measure the text and move y down by its height, which suggests DrawString probably anchors at the baseline. Top-right also subtracts the width from x. Tests should pin down the rectangle overloads' argument order and the offsets of both aligned helpers.